In the AUTOSAR V4xx domain model, deleting a child from a composition software component type leaves some of its reference collections untouched. Removing a software component mapping constraint reference, a unit group reference, a constant value mapping reference or a data type mapping reference through the generic child-deletion path does nothing, and clearing all children (deleting with a null argument) leaves these references behind. Deletion should cover every child collection of the composition type, so that the model does not keep stale references after editing or clearing.

The child-deletion method on this composition software component type is a chain of guarded blocks. Each block checks whether the given object belongs to one collection, such as PortGroups, Components, Connectors or InstantiationRteEventPropss. If it does, the block calls DeleteChild on that collection and returns. When the argument is null, every block runs and each collection is cleared. The chain skips SwcMappingConstraintRefs, UnitGroupRefs, ConstantValueMappingRefs and DataTypeMappingRefs. A reference object from any of these falls through every check and is not removed, and a null "delete everything" call leaves those four collections filled.

I want to add four more blocks that follow the existing pattern exactly: the Contains check uses the matching reference interface cast (ISwComponentMappingConstraintsObjectRef, IUnitGroupObjectRef, IConstantSpecificationMappingSetObjectRef, IDataTypeMappingSetObjectRef), then DeleteChild, then an early return when the argument is not null. A generic fallback that scans every child collection through reflection or a common interface is not worth it here, because the whole method is written as explicit per-collection blocks and should stay that way. I place the mapping-constraint and unit-group blocks after PortGroups and the two mapping-set blocks after Connectors. That probably mirrors the declaration order of the properties; I should check it against the class members. Order matters only for the non-null case; in the null case each collection is simply cleared.

Edge cases: the `as` cast gives null for unrelated types, so Contains(null) has to return false and must not throw. Tests should create a composition with one entry in each of the four collections, delete each one and confirm that only that collection shrinks, then call delete with null and confirm all four end up empty.